In the hierarchy walk in FxControlSc, the loop over a transform's children uses vague local names (a generic "obj" and "transform"). That makes the recursive anchor search harder to follow. The names should say what each value is, and behaviour must stay exactly the same.

The method gets an enumerator over root through UnityRuntimeServices.GetEnumerator. For each element it takes the current object and coerces it to Transform if needed. It then calls CheckNameForAnchore on it, recurses into TraverseHierarchy with the same isChar flag, and calls UnityRuntimeServices.Update after each step. The local "transform" is easy to misread as the component's own transform, even though it is the child currently being visited. "obj" says nothing about where it comes from.

I rename the raw value to "current", to match enumerator.Current, and the cast Transform to "child". This is the same naming as the loop elsewhere that now uses "current" and a descriptive transform name. It is a pure rename. The coercion check, the call order and both Update calls stay as they are, so nothing else needs to change. A test, if any, would only confirm that anchor detection over a nested hierarchy gives the same results as before.